Across the codebase there are casts that do nothing, such as casting a settings file to AFileIO before Read(), casting a view to Form before Close(), and "as Form" on the active form. They add noise and hide the real types. Remove them and keep behaviour identical.

In this worker, the settings read casts FileSetting to AFileIO before calling Read(), and the post-work step casts mViewInstance to Form before calling Close(). Both casts are probably redundant. FileSetting seems to be typed as AFileIO or something exposing Read(), and mViewInstance's declared type probably already carries Close(). I need to confirm both before dropping the casts. If mViewInstance is an interface without Close(), removing the cast would not compile. If Close() is only reachable through a different interface, it could bind to the wrong method. The related cleanups elsewhere follow the same pattern: the "as Form" on GetActiveForm(), the (int) on 0xF4, the (UInt32) on Convert.ToUInt16, and the Ic32cs_Request cast on request.

The surrounding logic stays the same. The result is still compared to ERR_OK, and BindSettingsFileWithProgress(false) still runs after the view is updated or closed. No new test is needed beyond a clean build and the existing behaviour. I should check that the read result and close-on-finish paths behave as before.